Songs in the second unlock segment should cost two ads to unlock. The ads-per-segment table never gives that tier its own count, so it probably falls through to the catch-all. Each segment should get the ad count the table intends.

NUMBER_ADS_TO_UNLOCK_SONG_BY_SEGMENT holds rows of { threshold, count }, and the last row's 99999 threshold is the catch-all that falls back to NUMBER_ADS_TO_UNLOCK_SONG. Right now the first two rows both use threshold 1. Whatever the lookup does, it can't tell those rows apart. If it takes the first row that covers the segment, the { 1, 2 } row is dead. Segment 2 then skips past it and gets the catch-all count instead of 2. Thresholds need to strictly increase for each row to mean anything.

The fix is to give the second row threshold 2, so the tiers read 1 → 1 ad, 2 → 2 ads, and everything above → the default. I'm keeping the table format and not restructuring it, because the lookup code relies on this shape and only the data is wrong. I still need to check the lookup's comparison to confirm that threshold 2 covers exactly segment 2. NUMBER_STAR_TO_UNLOCK_SONG_BY_SEGMENT already has increasing thresholds, so I'm leaving it alone. A test should check segments 1, 2 and 3. The expected answers are 1 ad, 2 ads and NUMBER_ADS_TO_UNLOCK_SONG, in that order.